When the merchant shop switches to its present (free gift) state, the coin price icon can show up at the wrong size or stay hidden. It should look the same from one item to the next, always visible and at plain size.

In the present branch, ShopAkindo shows only the buy button with the "SHOP_GET" label and swaps m_PriceIcon to the "Item0401" coin sprite. It never touches the icon's scale or active state, so both carry over from whatever last used it. The other branch probably resizes or hides m_PriceIcon for its own price display, and the present view then shows it stretched or missing. That depends on the order items are opened, which makes it easy to miss.

Rather than have every other branch reset the icon when it is done, I make the present branch fully state what it needs. It sets scale to (1, 1) and turns the game object on right after setting the sprite, and I update the comment to match. A test should open a non-present item first, then a present one, and check that m_PriceIcon is active with scale (1, 1).